The upload tool connects to terminals over SSH and SFTP without remembering which host key each server presented. It should record a server's key the first time it connects, in OpenSSH's known_hosts format, and afterwards refuse to connect, with a clear error, if that host and port presents a different key. The tests must still pass against a freshly started local sshd.

SSHService is about to gain trust-on-first-use checking. It writes entries to conf/known_hosts under the application base directory and refuses a host whose recorded key differs. The test fixture that starts sshd generates a new ed25519 host key with ssh-keygen for every instance. An entry left over from an earlier run or fixture would therefore make later connections fail. The fixture picks a free port, so a stale entry may not always clash, but I do not want that to depend on luck. So the fixture should delete the file before it starts sshd and again when it is disposed.

I will expose the path as a public static KnownHosts field. It must be computed the same way as the service's private path, from AppDomain.CurrentDomain.BaseDirectory, "conf" and "known_hosts". The upload test can then plant a mismatching entry for "[127.0.0.1]:port" and assert the exact refusal message. It should also assert that the target folder was never created, which shows the refusal happens before any upload. File.Delete does not fail when the file is missing. The conf directory still needs a check, because the first write would fail if it does not exist.